The batch entry screen only knows which item a new batch belongs to when a bill entry screen opens it and passes the item in. Opened from the menu, it has no item and no way to choose one, so a batch saved there is not tied to any item. The screen should let the user pick the item from a list of all items, with the passed-in item already selected when an entry screen opens it.

Right now BatchNew relies entirely on PItemId being set by whoever opens it. The entry screens set it before showing the form, but the menu path leaves it at its default, so the batch has no owning item. I will add an item combo, cmbItem, filled on load from Program.ObjItemDL.comboItem(0, "I") as AmisysItem name/id pairs, the same shape the item and group screens use for their combos. On load I select the entry matching PItemId with the shared Pick helper on frmItemGroupNew rather than writing another matching loop, and cmbItem_SelectedIndexChanged keeps PItemId in step with whatever the user chooses, falling back to 0 when nothing is selected.

The awkward part is ordering. Clearing or selecting in the combo can raise SelectedIndexChanged and overwrite PItemId with 0 or some other value before the passed-in item is matched, so I copy PItemId into a local first and put it back after Pick. That also keeps the id intact if the item is missing from the list. The designer needs the combo plus the Load and SelectedIndexChanged wiring. A test should show that an entry screen's item comes up preselected, that the menu path starts blank, and that picking an item changes PItemId. Whether Save should refuse a batch while PItemId is still 0 needs a look.